The log viewer's code-behind has some small tidy-ups waiting. The level list for the combobox is built with a cast that does nothing, because the values already come back as typed LogEventLevel. Two comments that explain why the log is cleared by emptying Blocks name the wrong document type. The code should read cleanly and the comments should match the WPF type actually in use, with no change in behaviour.

The levels list comes from Enum.GetValues(typeof(LogEventLevel)). That result is already cast to LogEventLevel[] and then passed through .Cast<LogEventLevel>() before the Select turns each value into a string. The second cast is a no-op, so I drop it. The order stays enum order, Verbose through Fatal, so indexing the combobox by (int)persistedLogLevel still picks the saved level. I could instead drop the array cast and keep Cast<T>(). I prefer the array cast because it is the single explicit typing step and it keeps the existing comment accurate.

The comments in the reset path and in OnClear_Click explain why Document.Blocks.Clear() is used rather than replacing the document. They name EditorDocument, but the text box's Document is a WPF FlowDocument with a Blocks collection, so I correct both comments to name FlowDocument. Nothing in the clearing logic changes. There is no behaviour to pin down beyond what existing tests probably cover. At most, a test could check that the combobox items still list every level name in order.